Many of the main window's event handlers have meaningless numbered names such as Button_Click_1 through Button_Click_4, CheckBox_Checked_1, TabItem_RequestBringIntoView_1 and TabControl_SelectionChanged_1. Reading the code-behind, you cannot tell which button opens the log, which starts or pauses playback, or which opens help. Several other HighLevel windows have the same problem. I want each handler named for the control and action it serves, so the code can be navigated and reviewed. Application behaviour must not change at all.

The handlers in the main window are named by event type plus a counter. Their bodies show what each one does. Button_Click_1 opens HighLevel.Log owned by the main window. Button_Click_2 is Play, which disables itself. Button_Click_3 is Pause, which re-enables b_play and calls bridge.StopPlay. Button_Click_4 is help. CheckBox_Checked_1 sets isIdsShowing from IsChecked.Value. I plan to rename them to LogButton_Click, PlayButton_Click, PauseButton_Click, HelpButton_Click and ShowIdsCheckBox_Click. I will also drop the numeric suffix from TabControl_SelectionChanged and call the tab handler ToolTab_RequestBringIntoView. The same cleanup applies to the close button, the group check box, and the Window_Closed and Window_Closing handlers in the HighLevel windows.

I am only renaming. Every method body stays exactly as it is. Moving to commands or a view model would also remove the naming problem, but that is a much larger change with real behavioural risk. This task is about readability alone.

The main risk is the wiring. Most of these handlers are probably attached by name in the XAML, so every Click=, Checked=, SelectionChanged=, RequestBringIntoView=, Closed= and Closing= attribute has to be updated at the same time, or markup compilation fails. GroupCheckBox_Click is subscribed in code through grouped_Ch_cb.Click and has to match there as well. For the show-IDs check box, the new name says Click. I need to look at which event the XAML actually attaches it to, so the name and the attribute agree. The body reads IsChecked.Value, so it works under either event. For verification, the project has to build cleanly. A manual pass should then confirm that log, play/pause toggling, help, tab switching, the group check boxes and window close/save all still respond as before.